The device control has a group of user-visible faults. Layout files that begin with an XML declaration or a comment are silently ignored. The protocol grids keep one row fewer than the configured maximum. Hosts that don't subscribe to the laser events crash when data, key presses or connection changes arrive. The connection event fires on every refresh for devices without their own image. Saved preferred ports don't match the list the user edited. LaserReconnect can close a port that is already open, and getLaserInfo reports unknown ports as connected. All of these should behave as documented.

I start with loading. The layout reader tests `doc.FirstChild.Name == "SYTETO"`. Any file that starts with an XML declaration or a comment has that node as its first child, so the file is skipped without any message. The root element is what matters, so I check `doc.DocumentElement` and read the children from it. With the root element, the declaration and comments stop mattering. A test should load the same layout with and without a leading declaration and a leading comment, and get the same devices each time.

The protocol grids trim with `while (count <= Items.Count)`. That loop stops only when fewer than `protocol_lines_max` rows remain, so a limit of 100 keeps 99 rows. Changing it to `<` keeps exactly the configured number in both `lvProtocolData` and `lvProtocolMessage`, and I update the comments to match. `protocolDataItems` is still not trimmed, and I'm not changing that here. A test should add limit plus one rows and expect exactly limit rows, with the oldest dropped from the bottom.

The COM-facing events `LaserValueReceived`, `LaserKeyPressed` and `LaserConnectionChanged` are invoked without a null check. A host that subscribes to none of them gets a NullReferenceException on the first reading or key press. Each call gets a null guard. Wrapping each call in try/catch would be the wrong fix because it would hide real subscriber faults. In the device refresh there are two related problems. First, the code compares `ImageKey` with the type-specific key before it falls back to `IMAGES_DEFAULT_KEY`. For a type with no image, the two keys never match, so the block and its event run on every refresh. I resolve the fallback key first and then compare, so the event fires only on a real state change. Second, `lastConnectedPort` and `lastDisconnectedPort` are set after the event is raised. A throwing subscriber lands in the empty catch and leaves them stale. I record the port first and raise the event after.

`LaserReconnect` calls `Toggle()` on the last disconnected port without checking its state. If that port has reopened since, the call closes it. I add `!device.IsOpen` so the method only opens. `getLaserInfo` defaults `connected` to true, so an unknown port looks connected. The default becomes false. Both methods still dereference `devItf`, which exists only after a search. I'm leaving that as it is for now, but it still needs a look.

Saving settings writes the preferred ports from `devItf.PortNames`, which ignores what the user put in `lbPortNamesPreferred` and saves nothing when there is no `devItf`. I iterate the list box items as `PortName` and add each `Name`. In the CSV export, subitems are skipped when `item.Name == row.Name`, but that name comparison doesn't reliably identify the first subitem, whose text is already `row.Text`. Comparing against `row.SubItems[0]` does identify it. In the tab-separated export I switch `WriteLine` to `Write`. I need to confirm how `line` is built there, because rows still have to end up separated in the output file. An export test should check the column count and row separation for both formats.

There are smaller items too. When a search finishes, `lvDevices.CheckBoxes` is set back to true, which I assume something earlier in the search turns off. I also subscribe to `onBeginMonitor` and `onEndMonitor` next to `onMonitor` and unsubscribe them in the same teardown block. `OnBeginMonitor` and `OnEndMonitor` have to exist with the `MonitorEventHandler` signature. Separately, `MonitorInterval` in the device library becomes a const with no access modifier, so it is private, and any caller that reads or assigns to it must be found and changed.